The EVB control's Refresh can run when no part-specific layout has been built, so the status field helper it relies on is still null. Refresh should then return quietly instead of failing, while keeping the existing S5348B rule of refreshing only on DUT changes.

Refresh currently returns early in two cases: when _evbDeviceAPI is null, or when the board is S5348B_BOARD and the reason is anything other than DUT_CHANGED. Because && binds tighter than ||, the null check on the API always wins. Nothing checks Status_Helper, though. When no part layout has been built, that helper is probably never assigned, and the later refresh work would then dereference null. The cheapest fix is to add a null check on Status_Helper to the same guard, next to the API check, so the early return covers both missing prerequisites. I'd rather not scatter null checks through the later refresh body.

Placement matters. The new check goes before the S5348B clause so that one clause's && grouping stays as it is, and I'll update the comment to say so. A test should call Refresh with a non-null API and a null Status_Helper for each reason and expect no exception. It should also check that S5348B with a non-DUT_CHANGED reason still returns early.